The SafeMotionWizard and nearby SafetyProject sources have collected using directives for namespaces they no longer reference. This adds compiler and IDE noise and makes real dependencies harder to see. The wanted outcome is that only the imports each file actually needs remain.

This file imports FenteFen.Library.XAction and Privalix.TwinCAT.XAE.Vsx.TwinSafe.EsiParser.EsiEnums. As far as I can tell, no type from either is used in the body. The other imports do appear to be used: EnvDTE, System.Windows.Forms, EsiParser, the Variables and GVL namespaces, AliasDeviceHandling and the SAL designer namespaces. So I will drop only those two lines and leave the rest in their current order. Running a full "remove unused usings" pass and re-sorting is another option, but that would produce larger, noisier diffs across many files.

The edge cases are extension methods and attribute or enum usages that come from those namespaces. Dropping such a using compiles cleanly only if nothing still relies on it, so the check is simply that the solution builds. The same cleanup is being applied to sibling files in SafeMotionWizard and MultiSettingHandling. No behaviour changes, so no new test is needed beyond a clean build.